The private backing field behind the public InputPosition property (the touch start point) is misspelled as "Pesition". Typos like this also appear in sibling files ("Quele", "Enumrator"). They make the code harder to search and read. They should be corrected without changing behavior or any public API.

Right now the private Vector2 backing the public InputPosition property is named inputPesition_. The property getter and setter use it, and TouchSkin reads it and passes it to GetTouchSkin to find the skin under the touch start point. The name is simply a typo. The public property is already spelled correctly, so outside callers are not affected. I'm fixing the spelling in the same pass as the similar fixes elsewhere: CleanDeleteQuele becomes CleanDeleteQueue, and updateEnumrator_ becomes updateEnumerator_.

I only rename the field, to inputPosition_. I keep InputPosition as a property wrapper instead of collapsing it into an auto-property, because that would be a structural change beyond a spelling fix. The field is private, so its uses should all be in this file. I'll still search the project for the old spelling to catch any reflection or serialized reference. A serialized name could matter in Unity, but the field is not marked serializable in the declaration here. No behavior changes, so the existing build and touch handling should still work the same. The main check is that the code compiles.